If one event handler removes another listener while an outer dispatch is running, and a handler earlier in that dispatch has already fired a nested event, the dispatcher can misbehave. Remaining handlers should all still run, in order, and the removed listener should stop only from the next dispatch.

I need to check how UGameEventDispatcher handles changes to a listener list during dispatcherEvent. My guess is that it either walks the live list or defers removals behind a simple "dispatching" flag. If it is a flag, the nested dispatch from the first handler probably clears it on the way out. The second handler's removeListener call then runs at once on the outer list while the outer loop is still moving. That shifts the indices, so "third" can be skipped or the order can break. I need to confirm which case it is. A depth counter, or a per-dispatch snapshot of the list, would stay correct across nesting. A single boolean would not.

The test should cover exactly this case. "first" adds itself to the calls list and dispatches "inner". "second" removes "first" from "outer". "third" only records itself. The first outer dispatch must record first, second, third. A second dispatch must record only second and third, which proves the removal happened once the outer dispatch finished.